When stored (black-box) packets arrive late and land inside an existing alarm, the alarm history gets corrupted. The split-off second part starts at the late event instead of the next real event and takes the late event's priority. All history rows move to the new alarm, including the ones before the split. An alarm with no end makes the reopen fail. Late packets also change the live alarm state, and any failure here is silently ignored. Late data should split alarms correctly, leave live state alone, and report its errors.

The first problem is how late data touches live state. The comment already says late data returns before LastCoordId is updated, so stored packets never move the live position. Yet just before that return, the late branch sets LastPriority = pr. In the other branch, when WasSend is set, closeAlarm runs no matter what kind of packet it is. So a stored packet with a normal value can close the live alarm, and any stored packet can overwrite LastPriority. I'll drop the assignment from the late branch. I'll also make both the closeAlarm call and the final LastPriority update depend on paket.PakType == PaketType.PT_current, so only current packets drive live state.

The split case in checkBlackBoxAlarm is the core bug. The code closes the earlier part at the event before, then inserts the late event as its own begin-and-close alarm. It then reopens the rest with reopenAlarm, but passes CoordId as the new begin and pr as the priority. Both belong to the late event. The remaining part really begins at the nearest later event, dtAfter's coordid, and it should keep the priority of the alarm it came from, which is in dtAlarm_Id's "priority" column. I'll pass those instead. The alarm text already comes from dtAlarm_Id, so this makes the fields consistent.

Inside reopenAlarm, the end argument is dtAlarm_Id.Rows[0]["zend"]. For an open alarm that value is DBNull.Value, not null. The null check passes, and string.Format writes an empty zend into the values list, which is broken SQL. The catch in checkBlackBoxAlarm then throws it away. Treating DBNull.Value like null makes the reopened alarm stay open, which is what the comment says should happen. Next, the history update moves every row with the old alarmid to the new one. Rows before the split must stay with the closed earlier part, so I'll limit the update to eventtime > @evtime and bind EvTime as a parameter. The same command already has @alarmtext bound. I still need to check that nothing else adds @evtime to it, because a duplicate name would throw.

Last, the empty catch (Exception) in checkBlackBoxAlarm hides every one of these failures. I'll catch the exception and pass it to fmServer.OnError, and fix the summary comment to match. I don't want to rethrow. Callers probably count on this path not breaking packet processing, and that is what the current behaviour already gives them.

Tests should feed a stored packet whose time falls strictly inside an existing closed alarm. They should then check three things: the first part ends at the earlier event, a one-point alarm exists for the late event, and the second part begins at the later event with the original priority and end. History rows with eventtime at or before the late event should keep the old id. They should also check the same split against an alarm whose zend is NULL. Another test should send a late normal-value packet while an alarm is live and confirm that alarm stays open and LastPriority stays the same. A forced database error should reach OnError.